Values passed through the bind table to SQL files break when they contain a quote, such as a customer name like O'Neil, whether the file writes the placeholder bare or as ':name'. executeFileCommit also commits on its own even when the caller has opened a transaction, so a later rollback cannot undo it. Separately, a failed connect, failed read or disconnect with an open transaction can leave the connection unusable. Bound values should be stored exactly as given, scripts should follow the caller's transaction, and the connection should recover after failures.

Today, executeFileCommit always calls beginTran, runs executeFile and calls commitTrans, regardless of whether activeDb is already in a caller's transaction. That breaks the caller's rollbackTran. The query helpers release their temporary connection only on success, so a throw leaves it open. In DbAccess, a failed connect keeps mclsConn set, and disconnect leaves mclsTran behind. Bind values are probably spliced into the SQL text, which is why quotes break. I want getSqlFromFile to collect the values in order and pass them as ? parameters. That means selectDb, selectDbSet and execute each take an extra bindValues list. I prefer this to better escaping because the value then never becomes SQL text. Each subclass override and each call site has to pick up the new argument, and the other implementations probably still need a look.

For transactions, I only begin and commit when the helper opens its own connection. Each helper gets a try/finally that disconnects, so an uncommitted failure is rolled back when the connection closes. I will extend the existing commit test with a named bind that includes O'Neil. I will also add a test in which a caller's rollback discards the script's insert. A new test against OleDbAccess should check four things: a bad port throws and a retry succeeds; a duplicate-column read fails but the next read works; a transaction left open at disconnect does not leak into the next connection; and the later insert is rolled back.